The goods-in detail report has a row of filter editors: in/out type, department, goods name, goods code, goods full name, price and goods class. Each one is supposed to narrow the grid as the user edits it. Today every handler routes through a local MergeView call whose behaviour is unclear. It is also not obviously the same mechanism that the reset path uses to clear the grid filters. Filtering should go through the same shared grid-filter support as the rest of the form, so that editing a condition applies a filter and resetting reliably removes it.

Each EditValueChanged handler in this part of the form has the same shape. It returns straight away while A7fCdeZmdQy is false. Otherwise it calls MergeView with four arguments: the grid view GyYCvqMMwhs, the editor that changed, a field name, and an array of column names. The goods-full-name handler is the odd one out, because it passes two columns, GoodsFullName and UserName, instead of one. The others pass a single column that matches the field name: InOutTypeId, OrgId, GoodsName, GoodsCode, Price and GoodsClass.

The problem is that MergeView is a name I cannot reason about from here, and the rest of the form now talks to the shared ZalneNex.Dev helpers directly. The reset routine clears the grid with ZalneNex.Dev.DevGrid.ClearAllFilter(GyYCvqMMwhs). I want the code that sets a filter and the code that clears it to live in the same DevGrid helper, so the filter ClearAllFilter removes is the one the editors built. Calling ZalneNex.Dev.DevGrid.SetFilterInfo with the same four arguments gives that pairing. It also keeps the call shape identical, so every handler changes in exactly one place.

I could rewrite each handler to build a DevExpress filter criterion by hand from the editor value. I am not doing that. Seven near-copies of criterion-building code would drift apart, and the multi-column case for GoodsFullName would need its own special logic. Keeping a single helper that takes the column array preserves that case for free. Because the arguments stay the same, the field name and column list each handler passes stay exactly as they are.

The A7fCdeZmdQy guard stays untouched, and it matters. The reset routine sets the flag to false, then clears qs6CdOCKM9m.EditID and the editor texts. It then clears all filters and sets the flag back to true. Without the guard, each cleared editor would fire its handler and re-apply an empty filter halfway through the reset. The load routine likewise sets the flag to true only after the grid and column configuration are initialised. One thing still needs a look: what SetFilterInfo does when the editor value is empty or null, for example after the goods-full-name editor's EditValue is set to null. It should drop that column's condition rather than filter for an empty string. The type and department editors use their editor values as ids, so I should also confirm the helper compares those exactly rather than with a text-contains match.

Other files in the report are moving the same way at the same time. The wait dialog, grid init, combo init, help registration, column config, print, export, copy and main-window calls all become direct calls. These handlers are the last place in this file still going through an unclear indirection for grid filtering.

A test should check four things. First, editing each of the seven editors narrows GyYCvqMMwhs on the intended column. Second, the goods-full-name editor filters across both GoodsFullName and UserName. Third, no filter is applied while A7fCdeZmdQy is false, during load and during reset. Fourth, the reset routine leaves the grid with no active filter afterwards, even when several conditions were set before it ran.